The connection wizard still compares the Migration API storage type against the old enum name `Azure`, which no longer matches the current storage-type names. The Azure-credentials wizard step should be enabled exactly when the user ticks "use Migration API" and chooses private Azure storage.

Right now both the step's state-refresh path and the path that also writes `Options.OptionMigrationApi_IsUsing` call `SetMigrationApiStepState` with a condition that needs two things. The Migration API checkbox must be checked, and `Options.OptionMigrationApi_AzureStorageType` must equal `MigrationAPIStorageType.Azure.ToString()`. The storage-type members are being settled on `SPOProvided` for SPO-provided storage, and the private-storage member is probably `Private`. With that, `Azure` stops compiling, and the "Private Azure Storage" branch elsewhere in the wizard no longer lines up with this check. I'll compare against `MigrationAPIStorageType.Private.ToString()` in both places so the two stay identical.

The option is stored as text, so the comparison depends on the stored string exactly matching the enum member name. I still need to check how existing settings saved under the old name get read back, because an old value would fail this check and leave the step disabled. The same kind of renames are going through other files too: `ExecutionReportResult`, `ReadLists`, `ReadADSecurityEnum`, and the other storage-type names. Those all have to land together for the build to pass. A test should set the storage type to `Private` with the checkbox checked and expect the step to be enabled. With `SPOProvided`, or with the checkbox unchecked, it should expect the step to be disabled.